Importing IFF images gives garbage or skewed pictures in several common cases. PBM (chunky) files are decoded as if they were bitplanes. ILBM images whose width is not a multiple of 16, or that carry a mask plane, come out sheared or scrambled. Files with odd-sized chunks lose track of later chunks. Bitmap rows also get copied without regard to the destination stride. The importer should correctly load PBM and ILBM files of any width, with or without a mask, so that these assets show up the same as in other IFF viewers.

Today the loader accepts a file if it has either the PBM or the ILBM form ID. From then on it treats everything as interleaved ILBM planes. ReadPixels2 works out a row length of (Width + 7 >> 3) * BitsPerPixel bytes, rounds it up to even, and then walks one continuous bit cursor across the whole decompressed buffer. That is wrong in three ways. First, each ILBM plane row is padded to a 16-bit word, not to a byte and not per whole row. Second, a Masked image has an extra plane per row that we never skip. Third, the bit cursor is never resynced per plane row, so padding bits leak into the next plane. For PBM the body is one byte per pixel, so treating it as planes is meaningless.

I'll record at header time whether the form is PBM, as a chunky flag on the image data. In ReadPixels2 I compute planeLen as (Width + 15 >> 4) * 2. The row length is Width for chunky, otherwise planeLen times the bitplane count plus one if MaskType is Masked. I'm keeping the existing even-rounding, which in the planar case is already satisfied. For planar rows I reset the cursor b to (y * len + j * planeLen) * 8 at the start of each plane, which also skips the mask plane at the end of each row. For chunky rows I just copy Width bytes straight from the raw buffer. So I keep the decompressed byte array around instead of only the BitArray. Continuing the loop keeps the planar code untouched.

Two things outside the pixel loop matter. IFF chunks are padded to even length, so the seek after each chunk must add size & 1, or the next chunk ID gets read one byte off. The final copy into the locked bitmap also assumed Stride equals Width. For an 8bpp bitmap the stride is rounded up, so I copy row by row at Scan0 + y * Stride.

Tests should cover the following. A PBM with odd width should round-trip its pixel values. An ILBM with a width such as 20, not a multiple of 16, should have correct columns and no shear. A masked ILBM should not have mask bits bleed into colors. A file with an odd-sized chunk before BODY should still parse. Both compressed and uncompressed bodies should be tried, since Decompress is sized from len * Height and now gets the corrected length.